A landed experiment run in a biome whose name has two words, such as Kerbin's "Grass Lands", is not recognised as a registered biome. The run never binds to its surface site and never delivers a result. Multi-word biomes should bind and deliver the same way single-word ones do.

Right now the code compares the biome name from ScienceUtil.GetExperimentBiome against each BiomeMap attribute name with exact equality. This happens in three places: the registration check in TryBiome, the First lookup that picks up the held attribute's localizationTag, and the certified surface biome check that throws "Certified surface biome is unavailable." The experiment biome probably comes back with its spaces removed, while the attribute name keeps them. "Grass Lands" therefore never matches, and TryBiome reports it as unregistered. I plan to compare against the attribute name with its spaces removed. I'll also guard against a null name, because calling Replace on null would throw inside these lambdas.

All three sites have to change together. If only TryBiome changed, First would throw, and its catch would turn the run into the Biome error. The comment that says "exact name" needs updating too. The test should edit Bodies.cfg so Grasslands becomes "Grass Lands", run a landed pressure device, and pin both "Status: Result delivered" and "Bound surface site: Kerbin / Grass Lands".